The gameplay screens have three problems. The XACT audio engine, wave bank and sound bank they create are never released when the screen unloads. The models can render with the depth test off after the 2D background and HUD are drawn. And when time runs out with no lives left, one update can add both the time-up screens and the retry screens. Each stage should release its audio, draw models depth-tested, and add one end-screen pair per update.

In GameplayScreen, the constructor builds the AudioEngine, WaveBank and SoundBank from fixed XACT file paths rather than through the ContentManager, so UnloadContent's Content.Unload() never touches them, and the comment says as much. I'll dispose the sound bank, then the wave bank, then the engine, after Content.Unload(), and update the comment to match. In Update, the lives check is a separate `if` after the time check, so with time at or below zero and lives at or below zero, both blocks call ScreenManager.AddScreen in the same frame. Making it `else if` means the lives check runs only while time remains. Lives going negative is still caught by the `<=`.

In Draw, SpriteBatch turns the depth test off, and the enemy models and the flying ninja are drawn straight after spriteBatch.End(). I'll set GraphicsDevice.DepthStencilState back to DepthStencilState.Default after both End calls. I'm choosing a reset over passing a state into Begin because the HUD batch sits between model passes. The other stage screens share this pattern, so each needs the same three fixes. A test should step a stage and assert the device's DepthStencilState is the same object as DepthStencilState.Default after drawing. It should also check that hitting an enemy still scores.